The data source settings can tell who may use a data-source-wide right, but they cannot be edited through the same path as other holders of such permissions, such as the root entry. There is no general way to replace the permission for one right. An editor cannot safely work on a copy of the settings and then discard it, because changing the copy would also change the original's arrays and lists. We want the settings to be editable like any other permissions holder, and we want editing to be cancellable without touching the live settings.

Right now `DataSourceSettings` has `GetPermissions(right)`. It scans `Permissions` for the first non-null entry with that right. If none is found, it returns an info with `Override = Inherit` and an empty role array. Otherwise it returns that entry's override and roles, using an empty array when roles are null. The info that comes back does not record which right it is about. So a caller who edits it and wants to write it back has to carry the right separately. There is also no setter, so callers must rebuild the `Permissions` array by hand. An interface, `IPermissionsProvider`, is being introduced for anything that holds data-source-wide permissions. It has `Permissions`, `GetPermissions` and `SetPermissions`. The settings class should implement it, so one editor can serve both the settings and the root entry.

For `GetPermissions`, I pass the right into the new `PermissionDataSourceSecurityRoleInfo(right)` constructor. In the inherit case I rely on the class's default empty `Roles` instead of setting it again. `SetPermissions(info)` returns early on null. Otherwise it keeps every non-null permission whose right differs from `info.Right`. It adds a new `DataSourcePermission` only when the override is not Inherit or there are roles. This way an "inherit, nobody" info removes the entry rather than storing a no-op, and `GetPermissions` returns the same answer either way. I build a fresh array and do not mutate the existing one in place, so anyone still holding the old array is not affected. One side effect is that null entries and any duplicate entries for the same right get cleaned up.

For cancellable editing I add `Clone()`. `MemberwiseClone` alone would leave the clone sharing `DataSourceVariables`, `ExcludedTypes`, `Licenses`, `PasswordConfigurationTemplates` and `Permissions` with the original. So I copy each of those containers, keeping null as null, but share the items inside. That is enough for `SetPermissions`, because it replaces the array. Editors that change the items inside other lists would still reach the original, and the doc comment says so. I still need to check whether other reference-typed fields, such as the time zone, need a copy. I also need to wire the permissions editor to the interface and give the root entry its own implementation.

Tests should pin down the following. An unset right comes back as Inherit with no roles and the right filled in. A set followed by a get round-trips. Setting Inherit with no roles removes the entry. Setting one right leaves the others alone. A null info is ignored. Calling `SetPermissions` on a clone leaves the original's `Permissions` unchanged, and the clone's arrays are distinct instances.